The control tests fake clicks and hovers by sending OnMouseDown, OnMouseEnter and OnMouseExit straight to the buttons. That skips pointer hit-testing entirely, so a button nobody could actually click would still pass. Tests and the level host should press the speed, pause, settings and upgrade buttons through the real pointer at the button's on-screen position.

The Play helpers can already drag a turret button. Drag reads the button's GUITexture pixelInset, takes its centre as the start point, then moves the mouse over a few frames with Engine.SetMouse and Engine.Frame. A click needs that same centre calculation, so I'm pulling it out into a shared helper that Drag also uses, instead of keeping two copies. On top of it I'm adding a click helper: press at the centre and run one 0.02 s frame, then release at the same point and run another frame. That routes through whatever pointer handling the engine does, rather than calling the handler directly. Calling SendMessage would be less work, but it is exactly the shortcut we want the tests to stop taking.

Centre only works for objects that have a GUITexture, and it ignores the z coordinate. The ControlTests calls now use Click and should still see the same timeScale and sprite changes. The hover check has to move the pointer onto a test-made button and back off it, waiting a frame each time. The host probably wants the same press-and-release for named targets. Its tests should pin down the speed change and the upgrade cash drop.